The event accessors that attach and detach MonoMod hooks for Menu.Remix.MixedUI.OnEventHandler (constructor, Invoke, BeginInvoke, EndInvoke) wrap every handler in an explicit cast to Delegate before handing it to HookEndpointManager. The cast adds nothing: every hook type is already a delegate. It makes long, nearly identical lines harder to read and compare, and it is inconsistent with how the code should look across the MixedUI hook wrappers. I want these accessors, and their IL and sibling counterparts, to pass the handler straight through, with subscription and unsubscription working exactly as today.

Today each add and remove accessor in the On.Menu.Remix.MixedUI wrapper for OnEventHandler looks up the target with reflection. It uses GetConstructor with (object, IntPtr) for the constructor, and GetMethod for Invoke with no parameters, BeginInvoke with (AsyncCallback, object) and EndInvoke with (IAsyncResult). It then calls HookEndpointManager.Add<hook_X> or Remove<hook_X> with the handler cast to Delegate. The handler's static type is already the specific hook delegate, such as hook_ctor or hook_Invoke, so the upcast is implicit and the explicit form is noise.

I want to drop the cast and pass value directly. The reflection lookups, binding flags and generic type arguments all stay the same, so the hooked member and the bookkeeping key do not change. Remove still receives the same delegate instance the caller gave to Add. That matters because removal only detaches a hook when it gets the same delegate that was added. Since I am only dropping a cast and not wrapping or copying anything, that instance stays the same.

The one thing I need to check is overload resolution on HookEndpointManager. The explicit cast pins the call to an overload whose second parameter is Delegate. If there is also an overload that takes the generic hook type or some other delegate-typed parameter, a bare value could bind to a different method. I should look at the Add, Remove, Modify and Unmodify signatures before relying on this. If the only matching overload takes Delegate, the compiled call is identical. Another option would be to keep the casts and just reformat the lines, but that leaves the inconsistency in place, so I prefer the direct pass.

The same edit belongs in the IL.Menu.Remix.MixedUI counterpart, where ILContext.Manipulator values go to Modify and Unmodify. It also belongs in the other MixedUI wrappers such as UIQueue and OpRadioButtonGroup. Some of those spell the cast as global::System.Delegate, and it should go there too. The UIQueue _InitializeThisQueue lookup uses typeof(float).MakeByRefType(), and the OpRadioButtonGroup constructor takes Configurable<int>. Those parameter lists must stay untouched, because a mismatch there makes subscription fail. More wrapper files in the same namespace probably carry the identical pattern and should be swept in the same pass.

A test should subscribe a handler to one of these events, for example Invoke or the constructor hook. It should confirm the handler runs when the target runs, then unsubscribe with the same delegate and confirm it no longer runs. It should also cover a by-ref case like _InitializeThisQueue, checking that a change to offsetY made inside the hook reaches the caller. That shows the lookup still resolves the right overload after the edit.